Interface metadata cannot say whether an interface supports RDM, so the host has no way to show or select RDM-capable devices. There is also no friendly label for listing an interface to users, and no easy way to duplicate a metadata entry, with or without its instance number, without losing fields such as the icon.

DMXInterfaceMetadata today carries vendor, model, serial, port metadata, an icon and a write-once generic instance number. Its only text form is ToString, which gives "DMXIM: ID" plus the InterfaceID. That suits logs but not a device picker. Now that interfaces can also speak RDM (the new IRDMInterface has its own HasRDM), the metadata needs a settable HasRDM flag. That lets a factory report RDM capability before any interface is created. I am adding ToDisplayString, which joins Vendor, Model and InterfaceID in parentheses, and leaving ToString unchanged so existing log output stays the same.

Callers also need copies of the metadata, for example for a second instance of the same device. A memberwise copy would carry the WriteOnce instance-number holder along, which is shared and already set. So Clone goes through the constructor, which gives a fresh holder. It copies Icon and HasRDM by hand, because the constructor does not take them. It only carries the instance number over when keepInstanceNumber is true and the number is not null, since setting a null value on the WriteOnce would be pointless. Tests should check that a clone keeps Icon and HasRDM. They should also check that the instance number stays unset unless it is asked for, and that it is kept when it is. Callers that build picker lists should probably move to ToDisplayString.